When a message class with no ID is registered through `RegisterMessageClass` on the Steam networking manager, the error is caught internally and only logged. The caller gets no signal, so a broken registration goes unnoticed at startup. Registering such a class should fail loudly by throwing an `ArgumentException` with a clear message. Messages of unregistered types must still not be raised.

Right now `RegisterMessageClass` wraps its work in a broad try/catch. Any exception, including the one raised for a message class whose ID is left at zero, ends up in the generic `catch (Exception)`, which calls `Diagnostics.LogError("Exception caught: {0}", ...)` and swallows the error. The existing test even depends on this: it captures the log and looks for the "Exception caught:" line. I want argument errors to reach the caller. Other failures can still be logged.

The least disruptive fix is a `catch (ArgumentException) { throw; }` clause placed before the general handler. That way only argument errors propagate, and the rest of the existing logging stays as it is. I don't want to rip out the try/catch, because it probably guards other failures I don't want to turn fatal. `throw;` keeps the original stack trace. I should still check whether anything else inside the try throws an `ArgumentException` that callers currently depend on being logged. In the test, I'll drop the log capture and use `Assert.Throws<ArgumentException>`. That needs `using System;`. The test should check the exact message text and confirm that sending a `ChatMessage` afterwards still leaves `received` at 0.